In the merchant panel, a non-trinket item whose rank is above 5 shows no border at all, while rank 5 gets the red top-tier border. Anything at rank 5 or higher should show that same red border, so the best stock never looks plainer than lesser stock.

The merchant border code walks an else-if chain on DB.merchant[i].rank, handling trinkets and other items separately. A non-trinket at rank 4 gets the orange border. The red border goes only to non-trinkets at rank exactly 5, or trinkets at rank 9 or more. So a non-trinket at rank 6 or higher probably matches no branch, and its border never gets enabled or colored. The trinket side already uses an open upper bound, so the non-trinket side should too.

Adding a separate branch for higher ranks would only copy the red case. Clamping the rank would change stored data. Making the rank-5 test "at least 5" is the smallest fix and matches the trinket rule. Ranks below 5 and all trinket ranks keep their current colors. A test should pin down that a non-trinket merchant item at rank 6 gets an enabled border with the red color, and that ranks 4 and 5 are unchanged.